The begin/end date filter on this query breaks or returns wrong rows when the machine's regional settings don't print dates as year/month/day with an eight-character time suffix. It should filter by date correctly whatever the culture of the machine running it.

Right now BeginDate and EndDate are turned into text with the nullable's default ToString, which follows the current culture. The code cuts the last eight characters off as if they were the time part, swaps "/" for "-" and trims. The result is passed as the parameter to to_date(?,'yyyy-MM-dd'). The comment says it plainly: this only works if the culture prints year-month-day and the time is exactly eight characters. A month-first or day-first culture, an AM/PM suffix, or a different separator gives to_date a malformed value, or the wrong day.

Rather than patch the substring logic, I'll format BeginDate.Value and EndDate.Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That makes the text match the to_date mask exactly. The HasValue guards already make .Value safe. The SQL fragments and parameter order stay the same. A test should set a non-ISO culture such as en-US or de-DE and check that the parameters come out as yyyy-MM-dd.